The private helper in EditorCgxmlVM that builds the filtered, sortable view of the problem list has a misspelled name, "CreeazaValizare". It should read "vizualizare", meaning view. The typo makes the code harder to read and search, and it should be fixed without changing any behaviour.

EditorCgxmlVM keeps its problems in a List<Problema> and wraps them in a ListCollectionView with the filter VizibilaInFiltru. The grid in the problems panel binds to that view through ProblemeVizibile. The private method that builds the view is called CreeazaValizare. It is clearly meant to say CreeazaVizualizare, since the local variable and the doc comment both describe a view. The method is called in two places: the constructor, and the revalidation path that swaps in a new list and then announces nameof(ProblemeVizibile).

The fix is only a rename. I keep the method private and leave its body alone. I change the declaration and both call sites together so the class still compiles. Because the method is private, nothing outside the class should reference it. A quick search across the project is still worth doing to be sure, for example in reflection strings or in comments. Nothing observable changes: the view, its filter, and the property notification all stay the same. A test has nothing new to check. The existing tests on ProblemeVizibile filtering and refreshing should simply keep passing.